The F2–F4 hotkeys for starting boosts apply the boost without using one up. The item count never drops, nothing is saved, and no buy prompt appears. Pressing the key should act exactly like using the item through its normal path, so hotkeys stop giving boosts away for free.

In HUDStartingBoostItem's Update, each boost level listens for its own key: F2 for level 1, F3 for level 2, F4 for level 3. On a match it calls ItemEffect directly, and the comment says so openly. That skips everything the base HUDConsumableItem does around the effect: decrementing Amount, saving, and showing the buy prompt. I could copy that bookkeeping into the subclass, but that duplicates logic and drifts as the base changes. Routing the keys through ConsumeItem keeps one path for clicks and keys. The early return when itemData.count == 0 stays as it is.

Routing through ConsumeItem exposes a related flaw. For the ExtraLife group, it runs ItemEffect even at full lives, only logging "life is full!!!!!" without decrementing. I'm making that branch return early so nothing is applied at 3 lives. Tests should check that each key lowers the count once, that a count of zero does nothing, and that an extra life at full lives neither decrements nor applies.